The app can crash when the clipboard is empty. Both the periodic clipboard watcher and the startup clipboard check assume Clipboard.GetDataObject() always returns an object. An empty clipboard should behave like non-text content: the current label and launch button state stay as they are, with no exception.

Today timerClipBoardWatcher_Tick and the startup code both call Clipboard.GetDataObject() and then immediately call iData.GetDataPresent(DataFormats.Text). When the clipboard holds nothing, GetDataObject() can return null, so that call throws a NullReferenceException. It sits outside the try block that wraps CheckIpAddress, so nothing catches it. On the timer this probably surfaces as an unhandled exception every tick, and at startup it can abort the launch.

The simplest fix is to short-circuit with iData != null ahead of the GetDataPresent check in both places. The null case then falls into the same path as non-text content, which already leaves lblIp and btnLaunch untouched. I update the tick's comment to say so. Moving the whole body into the existing try would also hide the exception, but it would blur the "leave state alone" rule with whatever the catch branch does. A test should clear the clipboard, run the tick and the startup path, and check that there is no exception and that the label text and button enabled state do not change.